In vertical screen mode, the label pool rotates only one label to 90 degrees during setup. The rest stay unrotated. A label that got rotated keeps its 90-degree angle if it is later reused in horizontal mode, so text shows up sideways. Every label should get the correct angle for the current screen orientation each time it is drawn.

The initialisation loop walks over the pool with i. But in the vertical branch it sets the angle on m_Label[m_UseLabelNum] instead of m_Label[i]. So only the single label at the current use index gets rotated, again and again, and the others never get the 90-degree angle. That is plainly an indexing slip, and it should use i. In the per-draw code, the vertical branch sets Angle to 90 degrees on the label being used. The horizontal branch only computes x and y and never touches Angle. A label rotated earlier therefore keeps its rotation after reuse, as the existing comment admits.

I'd rather set the angle explicitly in both branches than reset it somewhere else, such as when the pool index wraps. Both branches already pick the coordinate system there, so the angle sits next to the decision it belongs to. Then the stale comment can go. A test should draw labels in vertical mode and then in horizontal mode, and check that every reused label ends with an angle of 0. It should also check that all pooled labels start at 90 degrees in vertical mode.